In two-player endless mode, player 2's upgrade menu can show out-of-date upgrade icons when it opens, so that player sees the wrong upgrade state. Both players' panels should show their current upgrades each time the upgrade menu appears.

When the upgrade menu state runs and `GameManager.Instance.currentPlayers` is `twoPlayer`, the branch only slides the panels into place with `uiScript.moveMenu`. Player 1 sits at `-upgradeMenuXOffset` and player 2 is placed symmetrically at the positive offset. Nothing in that branch asks `upgradeMenuPlayer2` to refresh its icons, so its panel keeps whatever it showed the last time it was drawn. Player 1's panel is probably refreshed earlier in the method, but I still need to check that.

I'll call `updateAllUpgradeIcons()` on `upgradeMenuPlayer2` at the top of the two-player branch, before the tween starts. That way the panel is already correct while it slides in. Refreshing in the tween's completion callback would make the icons visibly change after the panel arrives, so I'm not doing that. The call belongs only in the two-player branch, because the player 2 panel isn't shown otherwise, and the single-player path stays as it is.

A test should open the menu in two-player mode after player 2's upgrade state has changed between waves, and check that player 2's icons match that state on arrival.